Each test project keeps its own copies of the helpers that pump the message loop, call a window's click handlers, and answer modal dialogs. The copies have drifted apart. One answers every dialog but never closes the ones it refuses, another returns a message box's text, and the scanner tests fill file dialogs their own way. I want one shared set so that every suite drives dialogs the same way. The main window's capacity setting also has no test. Setting it should trim both the stored profile and the plotted curve to that many points.

In the sensor tests, the main-window file keeps private `Call` and `Pump` helpers, plus an `Answer` that takes an `Action<Form>`. A timer fires every 200 ms and hands that action the topmost modal form, and the callers close windows themselves. The file tests keep a different `Answer` built on `Func<Form, bool>`. It reads `msgbox_text` and closes any window the answer refuses. It also stops its timer once an answer returns true, and it has a `FileDialog` wrapper on top. The scanner tests have a third variant, `Dialog`, which stops after the first modal and searches nested controls for the path box. `Fresh` also clears the delegate fields of `SensorCollection` with an inline reflection loop. Every new suite means copying one of these, and each copy behaves a little differently.

I want a single static helper class that these suites import with `using static`. It will hold `Pump`, `Call`, `Answer`, `FileDialog`, and a `DropHandlers` that takes any singleton and nulls its non-public delegate fields. `Fresh` then makes one call instead of running its own loop. For `Answer`, the file-test shape is the better base, because "return false to have it closed" also covers Mono's "folder does not exist" box that can appear over a file dialog. I won't keep the stop-after-true behaviour, though. The discover test answers the same dialog over several ticks, and some flows open more than one modal in turn. So the shared timer keeps polling until `open` returns. The message text will only be overwritten when the window actually has `msgbox_text`, so the result is the last message box seen rather than whatever the last tick found.

This changes the callers in the sensor tests. In the connect test, the `MessageForm` is answered through `yesBtn_Click` and returns true. Any other modal is recorded and returns false, so the helper closes it instead of the lambda calling `Close`. In the discover test, the first tick reads the range and clicks search. Later ticks return true while the search is still running, and return false once `resultLbl` is filled and the progress bar reads 100. The false return closes the window. The copy-data step becomes a single `FileDialog` call.

The scanner tests switch to `FileDialog` as well. Their old helper passed the path through unchanged and looked inside child containers for the combo box. The shared one takes `Path.GetFullPath` of the file and searches only top-level controls. Their path is already absolute, so the first difference is harmless. Whether the scanner's save and load dialogs expose the combo box at the top level still needs checking when I run that suite. The file tests lose their local copies and no longer need `System.Reflection`.

For the curve count, I will count the curve's points with `Points.ToArray().Length` rather than `Points.Count`, in both the sensor and file tests. Once the capacity setting bounds the curve, `Count` on its point list may not reflect the points actually held, depending on the list type. Counting the materialised points is unambiguous. The main-window code that backs the curve still needs a look to be sure.

The new check goes into the existing measuring test, after the min, max and peak-to-peak assertions and before clear. It sets `capacityText` to 100, calls `setCapacity_Click`, and asserts that `SensorForm3.profile.points.Count` is 100 and that the graph also shows 100. So by that point the test must have collected at least 100 points. Clearing must still bring the graph to 0. That pins down that capacity trims the stored profile and the plot together, not one without the other.